Several local variable names in the interface screen's activity are misspelled or misleading. The toolbar title view is called txtsearch even though it holds the title, the random generator is genrator, the ad request is amobAdRequest, and the child count read in the expandable list handlers is called itemType. They make the code harder to read and search, and they do not match the names used for the same things in the other screens. The wanted outcome is clear, correctly spelled names that say what each value is. Behaviour must stay exactly as it is.

In this activity, OnCreate looks up the toolbar_id_title TextView into a variable named txtsearch and sets its text to "daltaTo - Interface". The ad-timing block builds a Random named genrator and calls Next(1, 2). somRequestNewInterstitial builds an AdRequest named amobAdRequest with keywords such as "mikrotik", "wifi" and "hotspot" and passes it to sommInterstitialAd.LoadAd. Both the child-click and GroupExpand handlers store listAdapter.GetChildrenCount(e.GroupPosition) in itemType and compare it to -1. Nothing here is broken. The names are the only problem: txtsearch suggests a search field, itemType suggests a type code rather than a count, and the other two are typos.

The fix is to rename: txttitle, generator, admobAdRequest and childCount. These match what the sibling screens are moving to, since they also use txttitle for the toolbar title and childCount for the same GetChildrenCount result. Each of these is a local whose scope is one method or lambda, so a rename inside that scope is enough. I want no field, resource id or method signature touched. I also leave the logic alone. Next(1, 2) still always returns 1, the -1 comparison stays as it is, and the culture-dependent parse of the stored "iklan" time stays as it is. Changing any of those is a separate decision and does not belong in a naming cleanup.

Edge cases are mostly about collisions. childCount is declared in two separate lambdas, so the two uses don't clash. generator and txttitle need a quick check against any other local or field of the same name in their enclosing methods, since a clashing local would show up as a compile error but a same-named field would just be shadowed. The existing comments mention Next(1, 2) and the "iklan" key but not the variable names, so they need no edits. The other activities get matching renames in their own files.

No new test is really warranted. What should hold is that the project compiles and the interface screen behaves identically. The toolbar should still show "daltaTo - Interface", the interstitial request should carry the same keywords, and child clicks and group expansion should route and collapse exactly as before.